A slider whose knob can travel further left than right never reaches its top value at its right end; the music volume slider, for instance, stops short of full volume. Its label also ends in ">" instead of a percent sign, and dragging the knob changes its depth.

When the knob moves, the code takes value as the knob's x minus knobLimitLeft. It then clamps that between 0 and the knob's x plus knobLimitRight. That upper bound follows the knob around and has nothing to do with the track. It only matches the span when the two limits are symmetric. With knobLimitLeft at -150 and knobLimitRight at 50, the knob at the right end gives 200 but is capped at 100, so the ratio comes out near half instead of 1. The right upper bound is the track length, sliderLength, which is probably the span between the limits. The ratio is still clamped to the range 0 to 1 afterwards.

While here, I also fix two smaller things. The knob's z is forced to -1.0f, which can push it in front of or behind the wrong things. It should keep originalLocalKnobPosition.z, the same way y is kept. The non-enumerated label also appends ">" where it means "%". For a test, I set asymmetric limits on the music slider, press at its right end, and check that the music volume is exactly 1.